In the dial and paddle menu handlers, the local variable that holds the selected menu item's Header text is named `tag`. This suggests the code reads the item's Tag property, which it does not. The comment already says the mode is chosen by the Header text. The variable name should match what the value really is, so maintainers are not misled when editing the XAML or the handlers.

Each of the check handlers (the left dial one, CenterDialMenuChecked, RightDialMenuChecked and PaddlesMenuChecked) casts the sender to MenuItem, calls Header.ToString(), stores the result in a local named `tag` and switches on it. Case labels like "As Axis" and "Enable" are compared against that string. The comment in the left dial handler says the case labels must match the XAML headers exactly. Calling the variable `tag` suggests the MenuItem.Tag property, so someone could think they can rename a header freely or set a Tag to drive the switch. Either would quietly stop the matching case from running.

The only fix here is to rename the local to `header` in all four handlers and switch on it. Behaviour does not change. I could instead move the logic onto the real Tag property, which the old name hints at, but that needs XAML edits too, and this is only a readability fix. The rename stays inside each method, so no other code is affected. No new test is needed.